When message reception is restarted while the old TCP/IP reception thread is still running, for example because it did not end in time, a second reception thread starts next to the first. Two threads then share the stream and socket and interfere with each other. A restart should fail cleanly in that case instead.

StartMessageReception calls StopMessageReception whenever a reception thread exists, but it ignores the result. It then creates and starts a new thread right away. StopMessageReception sets m_oMessageReception_Thread to null without checking whether the thread has actually ended. So if the thread is still alive after the stop attempt, its reference is lost, and a new thread starts while the old one still works on the stream and socket. The comment I'm adding states the key point: a thread that is still running closes the stream and socket and sets them to null itself. A second thread started over that would race with the first.

So StopMessageReception should return false while m_oMessageReception_Thread.IsAlive is still true, and it should keep the reference instead of clearing it. StartMessageReception should then return false when the stop fails. It should not carry on, and it should not force the thread down, which would fight the thread's own cleanup. Keeping the reference means a later stop or start can try again. Callers that start reception should probably be checked so they handle the false result. A test should pin down that with a reception thread that will not end, Start returns false and does not create a second thread. It should also check that once the thread has ended, Start succeeds as before.